The team member screen code is hard to read and easy to break because it is full of bare numbers whose meaning lives only in comments or in other files. Examples are the order slot count of 4, the skill effect targets 1, 2, 3, 11 and 12, the training request type 2, the shop menu type 4, and the tab ids 1 and 2. Some names also mislead: the title field is called a sprite renderer but holds a UI Image, and a "limit end" parameter is really an amount. I want the same behaviour, with the meaning of each value clear where it is used and no redundant casts.

Right now the class picks its behaviour from raw integers. The order slot loops in the card marking code and in the edit mode Yes button check both run `i < 4`. Those loops must match the length of `TeamOrder.playerIds`, and that length is also written as 4 in another class. Skill detail rendering calls `Skill.getEffectValue` with 11, 12, 3, 1 and 2. Training detail calls `trainingManager.GetMNFirstData(2, playerId)`. The back button goes to the shop only when `giObj.menuType == 4`, and the tab handlers compare `tab` with 1 and 2 even though `PARAM_TAB` and `SKILL_TAB` already exist. The code works, but each number is tied to a definition somewhere else with nothing that links them.

That is the real problem. If the order size changes, the loops here, `TeamOrder`'s array allocation, its `set` and `getMemberCount` loops, and `TeamEdit`'s loops all have to change together by hand. The same goes for the effect target ids, which `TrainingManager` also passes to `getEffectValue` and `getStringSkillEffectTarget`. So I'll give these values names on the classes that own them. The order count goes on `GameInfo` as `MAX_ORDER_MEMBER`, next to a `MAX_ORDER_NUMBER` for the five order pages in `TeamEdit`, and the shop menu type goes there too. Effect targets go on `SkillMaster`, the skill acquisition request type on `TrainingManager`, and item ids and effect types on `UserItem`. The sibling files then change in the same pass, so every place uses one name per value. For the tabs I don't need anything new: comparing `tab` with `PARAM_TAB` and `SKILL_TAB` says what the code already assumes, because the branches assign those same constants to `type`.

One alternative is to loop to `tOrder.playerIds.Length` in this class. That ties the loop to whatever array it gets, but it leaves the allocation in `TeamOrder` and the `TeamEdit` loops on their own literals. A shared constant fixes all of them at once. Enums for effect targets would be cleaner in theory, but `getEffectValue` takes an int and `getStringSkillEffectTarget` probably does too. Int constants keep every call signature the same.

The naming fixes are cosmetic but worth doing while I'm in the file. `PageTitleSpriteRenderer` is a UI `Image`, so it becomes `pageTitleImage`. It is used in several places and all of them need renaming. `getAllPlayers` sends its third argument as `limit_num_amount`, so calling it `limitEnd` invites someone to pass an end index. Renaming it to `limitAmount` changes nothing for callers because the argument is positional. The two `Instantiate` calls cast with `(GameObject)` and then add `as GameObject`, and the second conversion adds nothing. In `GetSkillButton` there is an unused `getErrmsg` local and a `(string)` cast on a value that is already a string from `ToString()`. Those can go too.

The edge case to watch is that every constant must hold exactly the literal it replaces: 4 for order members, 5 for order pages, 4 for the shop menu, 2 for skill acquisition, and 1, 2, 3, 11 and 12 for technique, power, condition, base run and steal base run. The item constants in the other files have a trap of their own. `UserItem` gets two names that both equal 2, one an item id for condition recovery and one an effect type for gaining experience. Each use has to get the name that fits its context and not just the first one that matches. `MessageBox.RESULT_OK` has to be 1. If any value drifts, behaviour changes quietly: a shorter order loop would skip marking a member, and a wrong effect id would show the wrong stat.

For testing, the behaviour should match what it was before. A member in the fourth order slot still gets the overlay and the Yes button. The technique, power, condition, base run and steal values in skill detail match the old output. The training detail still requests skill data. The back button from the scout list still reaches the shop only from the shop menu. Each tab still switches the right panel. A quick check that each constant equals its old literal guards the rest.